Two problems in the TextControl extension helpers. First, `SetPageMargins` produces wrong margins when some arguments are null and the editor is not already in millimetres. The kept margins are read in the caller's unit but then applied as millimetres. Second, requesting the header text range fails when the document has no header. Both should work correctly without the caller having to adjust anything first.

In `SetPageMargins`, a null argument falls back to the current `editor.PageMargins` value. Those values are read before `PageUnit` is switched to `MeasuringUnit.Millimeter`, so they come back in whatever unit the caller has set. They are then passed into `new PageMargins(...)` after the switch, where they are taken as millimetres. Any non-millimetre unit therefore scales the kept margins wrongly. The fix is to save `oldUnit` and switch to millimetres before reading the fallbacks, so the read and the assignment use the same unit. I'd rather do that than convert each fallback value by hand, because the editor then does the conversion. The existing restore of the old unit and the handling of a rejected margin set probably sit in the try block that follows, and I still need to check that the restore is in a finally so the caller's unit comes back. A test should set a non-millimetre unit, pass only one margin, and check that the other three are unchanged and that `PageUnit` is restored.

In the `eTextRange.Header` case, `HeadersAndFooters.GetItem(HeaderFooterType.Header)` can return null when the document has no header, and the code then calls `header.Activate()` on it. Breaking out of the case when the header is null avoids that. What the caller then receives probably depends on what the method returns after the switch, and that needs a look. A test should request the header range on a document without a header and expect no exception.